Deleting a theme in the SkyBoard Themes editor does not reliably leave the neighbouring theme selected and previewed. Deleting the first theme is the worst case, down to the first of the last two. The editor's list and preview can end up out of step, or it can fail. After a delete, the surviving neighbour should be selected and shown.

Today the delete handler first selects a neighbour: index 1 when the first item goes, otherwise the one above. That fires the normal selection handling and the preview, while formThemeList still holds every theme. It then calls ListBox1.Items.RemoveAt. Removing an item can move or clear the ListBox's selection. That probably raises the change event again while ListBox1 and formThemeList disagree, and it can leave SelectedIndex at -1 just before formTheme is read from it.

I'll set suspendEvents, which is probably already checked by the selection handler, around the removal. Then I'll select the neighbour again by its new index, Math.Max(selectedIndex - 1, 0): the neighbour below slides to 0, and the one above keeps its index. The preview shown before the removal stays correct, so I don't redraw it. A test should delete the first theme and check that the following theme is selected with its header colour. It should also delete first items down to one theme. The test harness should report exceptions thrown inside steps rather than hang.